Printing a batch summary to a printer configured for more than one copy shows returns with the wrong sign on alternate copies. The first copy shows a return's total as negative, and the next shows it positive again. Every copy should show each return's total with the same negative sign, matching its sale amount.

In the batch summary loop, the printer flips a return's total by assigning item.TotalAmount times -1 back onto the item itself. The items are the caller's request objects, so the negation sticks. When the same collection is printed again, as happens for a second copy, the already-negative value gets negated back to positive. Sale amount and tip don't have this problem: saleAmount is presumably computed into a local each pass, though the lines before the loop still need a check. I'll do the same for the total. I'll compute a local totalAmount from item.TotalAmount with the sign applied and pass that to FormatPrice, leaving the item untouched. Copying the list or undoing the sign afterwards would also work, but both are clumsier than simply not mutating.

For the test, I'll extend the existing batch summary test. I'll set the P-SALE printer to Copies = 2 and build a refund record from credit.json with StatusID 4, sale 10.00, tip 0 and a distinct card number 2222. Then I'll capture both printed copies and assert that each shows -$10.00, $0.00 and -$10.00 on the X2222 line.